The LINQ-to-SQL `Comm_Area` entity does not expose the area's pinyin or district code, so the area-tree lookups in the vacation business layer cannot fill those fields. The area JS file built from these lookups needs them for each area. The entity should map both columns so that queries return them along with code, name, parent and type.

Today `Comm_Area` maps only the columns it already has, with `Type` as the last property. The new `CommAreaService` queries (by type, by parent code, the recursive `GetBackDestination`, and cities reached by valid `Hot_Information` products) all project through a `ToModel` helper. That helper copies `a.PinYin` and `a.DistrictCode` into `CommAreaModel`, and right now those fields do not exist on the entity. I could fetch the two values in a separate raw query, but the rest of this class is plain mapped properties. Adding two more in the same style is the consistent choice, and it lets the existing `GetAll()` queries carry them for free.

I'll add `_PinYin` and `_DistrictCode` backing fields. Each gets a `ColumnAttribute` with DbType VarChar(50) and VarChar(10), plus the usual `SendPropertyChanging`/`SendPropertyChanged` setter pattern. Both are nullable strings, so rows where the columns are null simply map to null. The table probably needs these columns with matching names and sizes, and `CommAreaModel` must have the two properties; both still need a look. A test should load an area and check that PinYin and DistrictCode come through `GetAreaByType`, including when they are null.